The login page code is hard to follow because several local variables have misleading or meaningless names. In the technician and collection-centre login handlers, the REST client is named as if it served customers. In the FFS user path, the error text pulled from the service response has an opaque name. Some strings are declared empty and then immediately reassigned on the next line. I want this code tidied so that names say what the values are and declarations are direct. Behaviour must not change at all, so that later edits to the login flow are less error-prone.

Right now each of the two REST login branches builds a loading view, sets the title to "Wait", creates a model instance and a Plugin.RestClient.RestClient for the matching model type, then awaits GetAsyncDataNoList with a URL made from escaped name and password text. In both the technician and the collection-centre branches the client variable is called customersApi. That name is probably left over from a customer listing screen. Here it only calls the Technician/Login or Center/Login endpoints, so anyone reading the login code is misled about what it talks to.

The FFS path calls clWebService.GetRest_Async_Main with "GetData_twovar" and a tilde-separated service name. It declares r1 as an empty string and awaits t2 into it on a later line. It then uses a variable called rch5 to hold the second tilde field when the two characters at index 1 of the response are "IE". That field is compared to "A task was canceled." to decide whether to show the internet error alert. The name rch5 says nothing about its purpose.

In the two routines that rebuild tb_local_user_Tech and tb_local_user_ffs, qry is also declared empty and then assigned the CREATE TABLE text on the next line.

I will make a purely cosmetic cleanup. I rename customersApi to loginApi in both branches. Each branch declares its own variable inside its own block, so using the same name twice does not clash. I rename rch5 to err_msg, because it is the error message from the service. I fold the empty-then-assign pairs into single initialised declarations: r1 is initialised straight from await t2, and qry straight from the CREATE TABLE string.

I am not pulling the two near-identical REST login branches into a shared helper, although their shape suggests one. They use different model types and differ in what happens after the call, and the aim here is readability with zero behaviour risk. The same goes for the two table-rebuild routines. I also leave the odd names errr and messsage alone. Touching them adds churn without making things clearer, and messsage is just a local, so its spelling does not reach the user.

There are edge cases to check. qry must keep its string type, because it is reassigned later to the INSERT text and built up further. It stays declared as string, so that is fine. r1 keeps type string through the explicit declaration. The Substring(1, 2) check and the Split('~')[1] logic stay exactly as they are, including their existing assumptions about response length. I am not changing them here. No other file refers to these locals, so nothing else needs updating. I should still search the file for any remaining use of customersApi or rch5 outside the edited spots, to be sure the renames are complete and the file compiles.

For testing, the behaviour should be the same as before. A technician login and a centre login against the service should still fill data and move on as they did. An FFS login with a simulated cancelled request should still show the "Internet Error" alert. After a successful login, the local tables should still be dropped and recreated with the same schema. A build that compiles cleanly is the main check for a rename of this kind.